Saving a class plan card doesn't catch duplicates. The check only flags a row that already has the same year, class code and IdClasse, so a second card with the same year and class code under a different IdClasse slips through. A card should be reported as a duplicate whenever its year and class code already exist in STDClassiPianiMPS.

The validation builds a query on STDClassiPianiMPS that selects the top IdClasse where Anno, CodClasse and IdClasse all equal the entity's values. If a row comes back, it adds a message. The method returns true only when no message is present at all. Requiring IdClasse to match is the problem. For a new card the IdClasse probably isn't the one already stored, so the query finds nothing and the duplicate is accepted. The only rows it does catch look like the card itself. I'll drop the @IdClasse parameter and its condition, so the check keys on year plus class code only.

Removing the IdClasse filter raises one edge case. When an existing card is edited and saved, the lookup will now find that card's own row. That could report a false duplicate unless the caller skips the check on update, or the code compares the returned IdClasse against Entity.IdClasse. I still need to look at how callers invoke this check. The doc comment also has to change to say year and class code. A test should pin down that an existing year and class code with a different IdClasse is rejected, and that a new code in the same year is accepted.